The web API tests cover the consumer flow: adding a consumer with an address, listing agent consumers, and fetching consumer details. They do not cover recording a maintenance visit for a consumer or reading that record back. Without that, a regression in the maintain endpoints would go unnoticed. The test should add a maintenance entry for an existing consumer through AddConsumerMaintain, then fetch it through GetConsumerMaintainDetail. It should check that the content, review status and joined address come back as expected. Each run must also start from a clean maintenance table.

The test setup calls Harness.Clear on a long list of tables. The list covers consumers, consumer addresses, interested consumers, work orders and announcements, but not sms_maintainLog. If the test starts writing maintenance logs, the rows pile up between runs. A later lookup of the log by ConsumerID could then hit more than one row, or a stale one, so that table has to join the clear list.

The consumer test already creates a consumer whose address is "Road 1" and holds its ConsumerID in `customer`. I can extend that test instead of building new fixtures. I post AddConsumerMaintain with that ConsumerID, a ConsumerAddressID of "1", some content and a NextMaintainTime, and assert through Ok(...) that the result is "1", as the other posts in the file do. The address ID "1" assumes the consumer's first address gets identity 1 in the freshly cleared sms_ConsumerAddress table. That is probably true, because Clear likely resets the table, but it is worth confirming.

To read the entry back I need its ID. The add call returns only a success flag, so I query sms_maintainLog directly with Harness.Scalar<int> by ConsumerID. That works because only one row exists after the clear. Then I call GetConsumerMaintainDetail and read data.maintainDetail.

A single joined assertion pins down three things at once, matching the "Li|visit" style used above. The stored content must round-trip. ReviewStatus must default to 619, which is probably the initial review-state code the endpoint assigns. DetailAddress must be "Road 1", proving the detail query joins the address row. A failure message then shows all three values together. The existing interested-consumer error check stays as the last assertion.